The channel grid on this screen crashes as soon as it lays out its columns. Columns 0–5 are meant to be hidden, but setting their width to zero throws because that is below the columns' minimum width. The unit-deletion confirmation messages also need to keep working now that the language message table has a new access form.

The grid should show without error, with the same visible layout as before, and the warnings should still appear.

Right now the column setup loop sets Width to 0 on columns 0–5 and then hides them. DataGridView rejects any width below the column's MinimumWidth and throws, so the control fails when it lays out. The zero only ever meant "as small as possible" for columns that are invisible anyway. I'll set each hidden column to its own MinimumWidth rather than a hardcoded number, because the minimum can differ from column to column. The companion grid gets the same fix, so the two stay consistent. Columns 6–9 (unit connector, connection line, module, channel name) stay as they are, and I'll update the comment to say why zero is not used.

The other change is mechanical. The deletion path builds its warning from Language.Current.Msg.get_DlgMsg(n).Text: 15 for an MSU_ST_MK2 module, 14 otherwise, and 15 in the second delete path. Those calls become the indexer Msg[n], with the same message numbers and the same control flow. Other screens get the same indexer change for their accessors. A test should host the screen in a form, show it, and assert that no exception is raised, that columns 0–5 are not visible, and that 6–9 are.